Editing a pipe or tube entry no longer saves its ID, OD and wall thickness. These values now live in separate per-property tables that the lookups read, not in PipesNTubes. Updates need to write them where they are read, so edits actually take effect.

The update method builds one UPDATE on PipesNTubes. It sets LineTypeID, MaterialID, RatedPressure and NominalSize, and it also sets ID, OD and WallThickness, all filtered by LineID. The lookups (the count query, the LineID lookup and both listing queries) are now moving to read ID, OD and WallThickness from TableNameID, TableNameOD and TableNameWallThickness, joined on LineID. Once that happens, writing those three columns into PipesNTubes does nothing a reader can see, and the edited sizes are lost.

I'll trim the main UPDATE down to the columns that still belong to PipesNTubes. After it runs, I'll call UpdatePipeOrTubeOtherProperties once for each of the three properties, passing the LineID, the value as a string and the property name. I use the existing helper instead of adding three more inline SQL strings. I still need to check that it inserts a row when none exists for that LineID, because the listing queries use left joins, which suggests some lines may have no row yet. The return value still comes from the main UPDATE only. A test should edit a line, then read it back through the listing query, and confirm the new ID, OD and WallThickness come back.